The achievements code keeps the player's saved record in a field called secondForRecord, but the value is a distance read from the "RecordDistance" preference, not a count of seconds. Anyone checking why a distance achievement did or did not unlock is misled by that name. The field should have a name that says it holds the record distance. How the achievements unlock must stay exactly as it is today.

Right now the menu reads PlayerPrefs.GetFloat("RecordDistance") into the private float secondForRecord and checks it against each threshold with >=, from 1000 up to 100000, calling GetAchiv with the matching achievement ID. The comment above the read already says it is the saved record, not GameManager.RecordDistance, and that the thresholds add up, so 12000 unlocks the 1000, 5000 and 10000 achievements. The only problem is the name, which suggests a time. I am renaming it to recordDistance so it matches the preference key it comes from. I could turn it into a local, since it seems to be used only inside this method. But that changes structure as well as naming, and the whole point here is readability with no change in behaviour, so I am keeping it as a field. The same tidy-up is being done in nearby scripts: the sky reset's onModsApply3, the sparks' RespawnTime, and the tween getter and setter names in the record HUD.

The field is private and has no [SerializeField], so Unity does not store it in scenes or prefabs. Every read and write should be inside this class, but I will still search the project to make sure no other code refers to the old name. The conditions, thresholds and achievement IDs stay exactly as they are. A test should check that a saved record of 12000 unlocks the 1000, 5000 and 10000 achievements and no others. It should also check that when the key was never saved, GetFloat returns 0 and no achievement unlocks.